A double door that needs two switches does open once the hero has pulled both, but the switches don't both behave as finished afterwards. Each switch's action should learn that the door it was opening is now open, and then stop being busy, so that either switch can be pulled again later. Right now at least one of them is probably left waiting on an answer that never comes. Because of that, the level can't be replayed properly through those switches, and the pad can seem dead to the player.

A single-switch door already has a test: it ends with the door's collider enabled, and nothing throws. The double door is different. Its `DoorScript` has `doubleSwitch` set and counts pulls, and the sprite frame shows how many of its two switches are pulled. Two separate `SwitchAction2` objects of type `openDoor` each list the same door transform in `MovedObjects`. My guess is that the door sends its "I'm open" answer to only one caller, probably whichever action triggered the final pull, or the first one that registered. The other action keeps waiting with `doorOpen` false and `IsInAction()` true. I still need to read the door's notify path and the action's wait loop to confirm which one gets dropped.

The fix belongs on the side that delivers the answer. Every action that asked this door to open should be told when it opens. I'd rather not add a timeout or a polling fallback to the action, because that would hide the missing notification and add timing fragility. Making the door keep track of all its waiting callers, instead of a single one, fits the door-opens-then-reports flow the code already uses.

Edge cases: the first pull only advances the frame and does not open the door. That first action still has to stay pending until the second pull really opens it. Also, an action must not be left busy because it was overwritten by the second caller. A single-switch door should behave exactly as before.

The test should reproduce this with real movement, not by calling the methods directly. The scene has the hero, ground, a camera and a `LevelManager`. Two invisible pads sit at x 3 and 4, each with `ActivatedOnMovement`, and the door is at 12 with frames GEN3_DOORFRAME_01, _02 and _04 plus GateClose and GateOpen animations. The hero holds right for 0.6 seconds and the test lets things settle for 0.5. Then it checks that the door is open with its collider disabled. It also checks that each action has `doorOpen` true and `IsInAction()` false, and that no exceptions were logged.